The shared motor domain model has been reworked. The brake setting now uses No/Yes values, the validation result uses a single Irrelevant value for "doesn't apply", the motor sort factory's flag is now about drive systems, and the motor solution enum is being reshaped. The adapter geared-motor search service still refers to the old names, so it no longer builds against the updated model. The service needs to follow the new vocabulary and keep its current behaviour. Brakes must load only when wanted, unselected motor solutions must still block a search, and missing electrical braking results must stay neutral.

The adapter search service in SS_FindSuitableAdapterGearedMotors depends on several enums and one factory signature that have changed in the shared model. Sibling classes are already moving to the new names. The adapter geared-motor data sums its statuses with ValidationResult.Irrelevant as the fallback where it used NotNeeded. GearedMotorOrDriveSystemData does the same where it used Missing. Until this service follows, it refers to members that no longer exist: BrakeRequired.None and BrakeRequired.Required, ValidationResult.NotInvolved, and the isAAM named argument on MotorListSortFactory.BuildMotorListSort.

The brake logic has two separate conditions, and I want to keep them separate. Mechanical brake data is loaded when BrakeRequired, defaulting when null, is anything other than the "no brake" value. The brakeRequired flag passed to the dimensioning strategy is true only for the explicit "required" value. I map None to No and Required to Yes in both places. The default passed to GetValueOrDefault becomes No, so a null setting still skips the database call. The bare GetValueOrDefault() comparison with Yes stays false for null. I still need to check whether the BrakeRequired enum has values besides No and Yes. The comment says other settings get brake products without the flag, and that split only matters if such values exist. The nearby comments still say "None", but I leave them as they are.

The electrical braking fallback in the result-building loop uses NotInvolved when ElectricalBrakingChecksResult is null. The model now uses Irrelevant for "this check doesn't apply", and the sibling data classes use it for the same null case, so I use Irrelevant here too. That keeps the whole adapter result consistent. I should confirm how SumStateCalculator and any display code treat Irrelevant, so that a missing braking result still doesn't fail a candidate.

For the sorter, isAAM becomes isDriveSystem. Both call sites pass false: the thermal-parameter motor sort and the sort before the list is cut to at most 50 geared motors. The value stays the same and only the parameter name changes. I should check that "not a drive system" means the same ordering as "not AAM" did, because this search is not a drive-system search.

The motor solution guard is the least mechanical part. The code used to return false when MotorSolution equalled None, meaning the user chose nothing and there is no menu number. MotorSolution probably no longer has a None member, so I can't compare against it. Instead I reject any value that Enum.IsDefined does not recognise. A default or unset field that matches no defined member still blocks the search. I must confirm that MotorSolution has no defined member at zero, or that the zero value really means "not selected". Otherwise a default value would pass the guard. I also need to check that the generic Enum.IsDefined overload is available for the target framework. The comment above the guard mentions Servo, but nothing in this guard checks for Servo, so that part needs a separate look.

Tests should cover several cases. A null or No brake setting must not call GetAllMechanicalBrakes, and Yes must call it and set the strategy flag. A null ElectricalBrakingChecksResult must give Irrelevant for the braking applicability on each candidate. An undefined or default MotorSolution with no frequency selection must make the search-possible check return false, and a real solution must let it continue. The sort order and the cap of at most 50 geared motors should come out the same as before the rename.